The inflow editor's gage-workbook import does not recognise month headers written as three-letter abbreviations such as "Jan" and "Feb". Many gage workbooks use that short form, and they should import the same way as workbooks with full month names.

In the cell scan, the editor converts `cell.Value2` to a string and only handles cells at least four characters long. For those cells it tries to read the first four characters as a year and ignores a `FormatException`. A three-character header like "Jan" fails that length test and is skipped entirely, so it probably never reaches the month-name matching that follows. Full names such as "January" pass the test, which is why the existing workbooks import.

I'll lower the threshold to three characters so abbreviations get through. The year parse then has to be guarded so it only runs when there are at least four characters. Otherwise `Substring(0, 4)` on "Jan" would throw an out-of-range exception that the `catch (FormatException)` does not handle. Guarding is cleaner than adding another catch. Empty cells are still skipped. The import test switches its header row to ",Jan,Feb" and keeps "2006 Embudo" above it. It should still pin down the year, the 31 January values and the February column that is blank after day 28.